The radio-frame coder ComDecEncCode carries its own full copy of the byte-scrambling loop: three keys, a seed taken from byte 0, and rotations per byte. The update-file path already has SoftAppDecEncCode, which does the same coding over a buffer from a start index. Two copies of one algorithm can drift apart, and a fix in one would silently miss the other. I want a single coder behind both paths. Frames sent and received must still be coded byte-for-byte as today, with byte 0 left unchanged and True/False keeping their meaning.

Today ComDecEncCode works directly on gbytComTx when bDecEnc is True and on gbytComRx when it is False. It takes the seed from index 0, XORs each byte from 1 to iDecodeCnt - 1 with the seed and the three keys (in reverse order when unscrambling), then advances the keys. byKey2 rotates right, byKey1 rotates left, and each picks up the sequence or another key mod 256. It always returns True. SoftAppDecEncCode is documented as the same coder for a buffer starting at iStart: the byte at iStart is the seed, and the keys depend only on the seed and the position. So the frame coder is probably an exact duplicate with iStart fixed at 0.

Rather than factor a third shared helper or keep both and cross-reference them, I make ComDecEncCode a thin wrapper. It calls SoftAppDecEncCode(False, gbytComRx, 0, iDecodeCnt) or SoftAppDecEncCode(True, gbytComTx, 0, iDecodeCnt) and returns its result, so existing callers keep the same signature. The array goes in ByVal, but an array is a reference type, so the coder's writes still land in the global buffers. Before relying on that, I need to confirm that SoftAppDecEncCode really writes into arrbytBuf and not into a copy. I also need to confirm that its loop covers iStart + 1 through iStart + iCnt - 1, with the same initial key values, XOR order and key updates. Any small difference would break the link with the radio.

The explanatory comments move with the code. The note that the keys never depend on the data, and the note on the two rotations, go to SoftAppDecEncCode. Its summary should then say that it serves both the radio frames and the update file, while keeping its remark that the update-file mapping is an assumption. A test should scramble a known buffer with the old loop and with the new path and compare them. It should also check that unscrambling restores the bytes, that byte 0 is untouched, and that an iDecodeCnt of 0 or 1 changes nothing.